RF card detection and command replies on the RC663 reader interfere with each other. The receive callback checks for a complete packet and copies the card-event bytes out of the shared receive buffer after releasing its lock, while the command path polls that same buffer. A card event can therefore be taken as a command reply, or a reply can be lost. Separately, when a command's payload starts at a nonzero offset, the check for a leading PCD id byte looks at the wrong byte. Commands should get only their own replies, and card events should still be reported.

Two threads share rxBuf and rxLen. device_onRFData appends incoming bytes under rfLock, then leaves the lock. Outside it, the method calls IsPacketComplete, reads rxBuf[1] as the channel, copies the payload and calls ConsumePacket. The command path polls IsPacketComplete without taking rfLock and accepts any complete packet as its reply, including one whose first header byte carries the card-event bit. That gives two faults. The buffer is read and consumed by both threads without a common lock. The poller can also take a card event as a command response, reading the channel byte as a status.

I will move the completeness check, the channel read, the payload copy and ConsumePacket inside the existing lock block in device_onRFData. The extracted channel and payload stay in locals, and InitCard and the "RF card detected" log run after the lock is released. Card initialisation probably sends commands of its own, and those need the poller, which will now take rfLock, so calling InitCard while holding the lock would deadlock. In the poller, each loop iteration will run under rfLock, and it will accept a packet only when the event bit in rxBuf[0] is clear. That leaves event packets to the callback. I prefer this to having the poller dispatch events itself, because detection stays in one place.

The PCD id check reads data[0], but the bytes being sent start at offset. It should read data[offset], matching the increment that follows. The length check is left unchanged and still needs a look when offset is nonzero.

Edge cases need a look. While resumeInProgess is set, an event packet at the head of rxBuf is consumed by neither side, and the poller waits until its timeout. A reply followed by an event in one chunk leaves the event buffered until more data arrives. Tests should check that an event arriving during a command is not returned as the reply and still yields a card. They should also check that a normal reply is still returned, and that a leading zero at a nonzero offset is stripped only on the ISO14443 channels.